Several public pages misbehave on ordinary-looking input, and the tests don't catch it. A visitor whose recently-viewed cookie has grown large should still be able to open a recipe page, and the visit should still count toward the recipe's check count. A search term containing a backslash followed by a quote should return a normal page, not an error. The article list should show a plain-text summary of each article, cut to a fixed length, so markup and later content do not spill into the list. I want the public-page tests to lock in all three behaviours.

The public-page tests check the normal paths. The recipe detail test opens spushow.aspx from a fresh Browser and checks that ChkHot moves from 1 to 2. The search test only uses plain unique terms. The article list test adds an article whose content is just "<p>多喝水</p>" and checks that "多喝水" appears somewhere in the page. None of these tests send input that pushes the page code past the simple case.

For the recipe page, the risk is the cookRecently cookie. It holds entries in the form id|title|date joined with "&", and the page probably parses and rewrites it on every visit. I build 200 such entries, URL-encode the joined string with WebUtility.UrlEncode and cut it to 4000 characters, so the last entry is probably broken partway through. The test should require a 200 status and that ChkHot still reaches 2. The count matters as much as the status, because a page can survive the cookie but lose the counting step. The truncation is deliberate: a malformed last entry is the realistic edge case for a cookie that has hit its size limit.

For search, I send t=%5C%27, which is a backslash followed by a single quote. Escaping a quote by doubling it is probably not enough when the database treats backslash as an escape character, so this input is worth testing. A 200 status is the thing to check. The same input goes to the tag ajax endpoint in its own tests, and the admin category edit tests save a name containing a backslash, so the rule is the same everywhere and not specific to this page.

For the article list, I give the content a paragraph, then a run of 236 "。" characters, then a styled span holding "少吃盐". The assertion requires "多喝水", the full run, and then "</div>" directly after. That checks three things at once. The <p> tags are removed, the text is cut before the span's text, and no half-tag or leftover markup sits before the closing div. The exact cut-off depends on the summary length the page uses, so the filler length should match that length. I need to confirm it against the page.

I'm also removing the recipe-list assertion on the exact "&amp;page=2" link. The following request for page 2 already checks which items appear there, and I'd rather not tie the test to the pager's markup. Because System.Net and Linq are now used in more places, I'll add the usings and shorten the existing HttpStatusCode reference.